The EIC code checks accept 16-character codes in which "Y" or "X" appears later in the string, for example "ABCD12Y123456789". They should only accept codes whose first two characters are digits and whose third is the type letter. Separately, the generated B reason-code list is off by one: B01 is rejected and B18 is accepted, when the valid range should be B01 to B17.

Right now codeEICY and codeEICX run Regex.IsMatch with patterns like "[0-9][0-9][Y].+", which are not anchored. The match can start anywhere, so any 16-character string with two digits, then the letter, then at least one more character passes. The comment above the Y pattern already says the Y must be the third character, so the code does not do what it claims. The simplest fix is a leading ^ on both patterns. The length check already requires exactly 16 characters, and the trailing .+ still demands something after the letter, so I don't need an end anchor. I'll also update the comment to describe the anchored behaviour.

In the reason-code list the loop runs x from 1 to 17 but formats x + 1, which produces B02 to B18. Formatting x itself gives B01 to B17. I'll drop the stale comment about the offset.

Tests should check these cases:
- "ABCD12Y123456789" and "ABCD12X123456789" are rejected.
- Real codes such as "10YRO-TEL------P" and "30XROOPCOM-----C" are still accepted.
- A 15-character code is rejected.
- reasonCode accepts B01 and B17 and rejects B18.